The city's triggers (billboards and other trigger volumes) have no tests that use the real city player walking into them. Such tests need the same starting point the walking tests already set up: the city scene loaded, the player found, and idle on the ground. Today that setup exists only inside the walking tests, so other tests cannot reuse it.

Right now WalkingTests, which derives from CityTest, does all the setup in its constructor. It builds the world's scenes, starts "GangnamCity", runs a frame, finds "Player", gets its PlayerControllerMachine and its child Animator, and then runs until the machine is in PlayerIdleState and grounded. The new trigger tests need all of that except the Animator, because they move the CharacterController directly into trigger boxes. Copying the constructor would let the two setups drift apart.

So I'll move the scene start, the player lookup and the wait for idle and grounded into an abstract base class between CityTest and the tests. Its protected constructor exposes player and machine as protected readonly fields. The Animator stays in WalkingTests, since only walking checks animation. WalkingTests' constructor then just reads the animator from the player the base has already found. Because the base constructor runs first, player is set by then. The walking tests' behaviour should not change. The trigger tests will pin down that the shared setup leaves the player ready to walk into a box.